With tutorials switched off, boosters, the medallion, settings and the bag all report as blocked, so players who skip or disable tutorials cannot use them. Only tiles are free in that case today. With tutorials off, nothing should be blocked.

In MysteryTutorial, each "is blocked" query first checks IsTutorialOn. When it is false, the tile query already returns false. The booster, medallion and two IsActive-based queries, which the current comment names as settings and the bag, all return true. So a level played without the tutorial locks every booster, the medallion, the settings button and the bag. The comment above the tile check even records this as intended, but it contradicts the idea that an inactive tutorial should impose no restrictions. Trafaret and IsActive are only meaningful while a tutorial runs. I could try to route the off case through Trafaret or IsActive instead, but short-circuiting to false keeps all five queries consistent.

Each early return that gave true flips to false, and the comment now says that nothing is blocked. Callers that relied on true as "locked" probably need a look. A test should turn tutorials off and confirm that a booster, the medallion, settings and the bag respond. It should also check that behaviour with tutorials on still follows Trafaret.